The tuning table header builder uses local names that misdescribe what they hold. The white colour handed to every header cell is called a background colour, and the value 2 is called character spacing. In the cell, those argument positions probably set the border colour and border width. Anyone changing the header's look is likely to edit the wrong thing, or expect a fill or letter-spacing change that never happens. Rename these locals so they say what they control, and keep the rendered header exactly as it is now. Sibling header components should get matching names too.

The constructor that lays out this header sets up a few shared locals. `headerTextCol` is yellow, `mainCellBGCol` is white and `headerCellCharSpacing` is 2. It passes all three to every `CellEntity<string>` it builds: the lap cell, the Corner Entry, Mid Corner and Corner Exit group titles with their OF/IF/BF/IR/OR/BR sub-cells, Accelerating and Decelerating with their BF/BR sub-cells, and the lap time cell. The last two values always go in the final two argument positions, after the text colour.

The problem is only the naming. The white value sits where the cell takes its border colour. The 2 sits where the cell takes a stroke width, the same slot the row cells fill with 1. I should still check `CellEntity`'s constructor before I commit to the new names. The old names point a reader toward a white fill and wider letter spacing. Someone asked to make the header lines thicker would have no reason to touch a variable called "char spacing". The sibling headers make this clearer still. One names the same values `backgroundColor` and `strokeWidth`. The slip-angle header calls its yellow text colour `white`, its white colour `textWhite` and its width `darkGreen`. The naming has drifted across components and this file is one case of it.

I'm fixing this with a plain rename: `mainCellBGCol` becomes `mainCellBorderCol` and `headerCellCharSpacing` becomes `headerCellBorderWidth`. The values and every call stay as they are. The code suggests bigger cleanups. Each of the 29 constructor calls repeats the same tail of arguments, so a small local factory or a shared style object would remove a lot of text. I'm leaving that out. It would change the shape of every line, make the rename harder to review, and risk a slipped offset in the x-coordinate arithmetic, which is the fragile part of this method. A rename-only pass stays obviously behaviour-neutral. Consolidation can follow later if it's wanted.

There is no functional edge case here, only mechanical ones. Every reference to the old names has to move, or the build fails, which at least makes a miss easy to spot. The new names must not clash with other locals in the method. The layout values stay untouched: `standardColumnWidth`, the `- 28` on the lap cell, the `combinedOF_IF_BF__IR_OR_BR_Width` and `combinedBF_BR_Width` multiples, and the `+ 10` on lap time. The comments about column alignment stay accurate because no position or width changes.

The same cleanup belongs in the sibling header components so all of them use one vocabulary. In the header with `backgroundColor`, that becomes `borderColor`. In the slip-angle header, `white`, `textWhite` and `darkGreen` become `cellTextColor`, `cellBorderColor` and `cellBorderWidth`, its `fontScale` becomes `fontSize`, and `doubleColSize` becomes `phaseColSize`, since a phase spans four columns. A nearby label-layout component also drops redundant float casts around `Height`. That one needs care. If `Height` is an integer, removing the cast turns `Height / 2` into integer division, so I should confirm that component's heights produce the same label positions.

For tests, the key property is that the header renders identically. A snapshot or pixel comparison of the header before and after is the most direct check. A lighter test could build the component and assert each cell's position, size, text colour, border colour and border width, so a future refactor can't silently swap the two trailing arguments. For the cast cleanup, a test at the default height and at an odd height would confirm the rear label y-positions still match what the comments describe.